Some local variable names in the level editor say the wrong thing. In the selection rectangle drawing, the shared z value for the corners is named as if it were an x offset. In the clamp that keeps items inside the level bounds, the clamped item coordinates are named as if they were camera positions. Rename these so the names match what the values are, with no change in behaviour.

In DrawSelection, a local set to 1f is used as the third component of the three new corner vectors built from _selectionStartPosition and `to`. So it is the z depth of those corners, but it is called xOffset. Anyone reading it would think the rectangle is shifted along x. I'll rename it selectionZ. I'll keep it as a local rather than move it to a shared constant, because only this method uses it and a rename is enough to fix the confusion. The start and end points still use _selectionStartPosition unchanged, so whatever z that has stays as it is.

Further down, in the branch for items that aren't tagged "Sand" or "Line", the item's x is clamped between leftWall and endFlag. Its y is clamped between ground plus 1.5f and Constants.EDITOR_Y_MAX_POSITION. The results are named newCameraPositionX/Y, which is probably left over from copying camera clamping code. The values are the item's own position, so clampedX and clampedY fit better. The z still comes from item.transform.position.z. Both names are method locals, so nothing else needs to change. It's worth a quick search in case any comment mentions the old names. Nothing new needs testing, but a quick check is still worth doing: a dragged item stays inside the bounds, and the selection line draws the same as before.